When setting up a current probe on a channel, if the two voltage points (min V and max V) are equal but the two current points differ, the probe scaling stops working. The calculated ratio becomes infinite, and every converted reading turns into an infinite or undefined value instead of a number. Empty boxes are already handled by falling back to a neutral 1:1 scaling. Equal voltages with different currents should be handled the same way on every channel, so one bad entry cannot corrupt the displayed and exported data.

For channels 7 and 8, the current-probe handlers read A0, V0, A1 and V1 from the text boxes with Double.TryParse. They compute g_CurrentRatioch7 or g_CurrentRatioch8 as (A1 - A0) / (V1 - V0). The only guard is Double.IsNaN, which resets the ratio to 1. That covers the all-empty case: TryParse leaves the values at 0, so the result is 0/0, which is NaN. It does not cover V1 == V0 with A1 != A0. Floating-point division then gives positive or negative infinity rather than NaN, and that slips through. The offset is probably computed from the ratio next, the way the other channel files do it (minAch - ratio * minVch). So an infinite ratio makes the offset infinite or NaN, and every later call to the conversion function returns garbage.

I could check whether V1 - V0 is zero before dividing. But every channel already uses a divide-then-sanitise pattern, so the smallest consistent fix is to widen the existing guard to Double.IsNaN || Double.IsInfinity and keep falling back to 1. Double.IsInfinity catches both signs, so a negative current span does not need a separate case. A very small but nonzero voltage span still gives a large finite ratio. That is arguably a legitimate calibration, so I leave it alone.

Each channel has two handlers that repeat the same calculation, so both copies for ch7 and both for ch8 need the wider guard. The same bug exists everywhere the pattern was copied, so channels 5, 6, D, A, B and C get the identical treatment in their files. Otherwise the behaviour would differ by channel.

For the test, I turn the existing empty-boxes fact into a theory. One row keeps the all-empty inputs. A new row uses min A 1, min V 1, max A 3, max V 1, so the voltages are equal and the currents differ. With the ratio forced to 1, the offset should come out as 1 - 1·1 = 0. For every channel, the test ticks the probe checkbox, fills the four boxes, clicks OK, and asserts that CurrentProbesFun for that channel returns 2.0 for an input of 2.0. That pins down both the fallback ratio and the offset that follows from it.